The signature-store fields in the scan engine have names like a2gt03k3sC, acKtZ4FOFE, hEwt4u6XVv, yk4tVSaaMJ, qpyt7rYHrF and Q7PtHXcmes. They say nothing about what each one holds, unlike their neighbour hashRegistry. This makes the loading and matching code hard to read and easy to get wrong. Each of these stores should have a name that says which kind of signature it holds: file paths, MD5 hashes, file signatures, folders, cookies or file-path fixes. Scanning behaviour must not change.

The class keeps seven signature collections. Four are ulong-keyed and three are string-keyed, and all start as empty List instances, so searching one before it is loaded finds nothing instead of throwing. Only hashRegistry has a readable name. The other six names are unclear strings that give no hint of their contents. The configuration code elsewhere in the namespace reassigns six of these fields to either HashSet or List, depending on whether BEST_APPLICATION_PERFORMANCE is selected, and that code is just as opaque. From how each field is filled and searched, I am naming them hashFilePaths, hashMd5, hashFileSignature, hashFolders, hashCookies and hashFilePathFix. These follow the existing hashRegistry pattern rather than some new naming scheme. I will check each mapping against the code that loads and queries the field, because swapping two names would silently mislead later readers even though it would still compile.

This is a pure rename. The types, the empty-list initializers and the HashSet/List choice all stay the same. The file-path-fix store is not among the fields reassigned in that configuration block, and the rename leaves that as it is. Every reference across the files that share these fields has to be updated together, and the compiler will flag any I miss. To test it, I want the build to succeed and existing scans to report the same found items as before under both load configurations. I also want a scan on unloaded stores to still return no matches rather than failing.